At high frame rates a swipe sometimes fails to kick the ball: a touch's Began or Ended phase can fall on a frame where no physics step runs. The test harness cannot reproduce this, because it times waits and swipes by the physics step rather than the frame length.

Right now both the "wait" command and swipe() turn seconds into a frame count by dividing by Engine.step. That quietly treats every rendered frame as exactly one physics step. The real fault sits in how GetMouseAxis reads touch phases. Each phase lasts one frame, so when frames are shorter than the physics step, Began and Ended can slip past unseen. A harness built this way can never produce such a frame.

So the Engine needs a frame length, frameTime, kept separate from its physics step. These two conversions must divide by frameTime instead. Tests can then shorten the frame while step stays put. Rounding stays as it is. Math.Max(1, …) still guarantees a swipe at least one frame. A test should set frameTime to 0.01, swipe for 0.2 seconds, wait 0.1, and check that the ball moved. Another test should check that a swipe while the ball is flying leaves the shot unchanged.